In the opening-balance equipment list window, the warehouse column shows each warehouse's internal Id, not its name, so users cannot tell which warehouse a document belongs to. The window also opens at an awkward default size. It should show the readable warehouse name and open at a usable size.

The grid column ListaBOMSprzet_KolumnaMagazyn in the list window is bound to "Magazyn.Id", so every row shows a bare key. The neighbouring branch column is already bound to "Oddzial.Nazwa", which shows the intended pattern: a navigation path to a readable property of the related object. I'll bind the magazyn column to "Magazyn.NazwaMagazynu". A custom display formatter on the Id would also work, but binding straight to the name field keeps sorting and filtering on the text users actually see. The name property should be checked on the Magazyn class, since a wrong path leaves the cells blank without any error. Documents with no warehouse assigned should still show an empty cell.

The window also sets no ClientSize in its initialization. The position dialog is getting an explicit size in this same work, so I'm setting this form to 800 by 500. A quick manual check should confirm two things: the column lists warehouse names and sorts by them, and the window opens at the new size.